Many WinApplicationTests start by recreating the database with the same hand-written command call and the same four arguments. The setup should be written once and named, so that every test gets it identically, and a change to how the database is recreated goes in one place instead of dozens.

Each of these tests opens with Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc"). It is the same call with the same mode, language and flag, repeated across many partial-class files of WinApplicationTests. Nothing is wrong at runtime, but a mistyped argument in one test would quietly give it a different starting database. Changing the flags would also mean editing every file. I'll add a parameterless RecreateDatabase() helper on the partial class that wraps exactly this call and replace each opening line with it.

The helper must keep the exact arguments and still go through Succeeds, so a failing recreate fails the test as before. Other Succeeds calls are not setup boilerplate: "UpdateMqttBrokerConfiguration" takes a per-test port, and "DeployMonitoringBoards" only runs in some tests. Those stay inline. I don't need a new test. The existing tests exercising the helper and still passing is the check, and I should search for any remaining copies of the literal call.